The HTTP failure exception for Azure Active Directory still reports its severity using the old level names, while the error severity scale has moved to a new set of levels. All three of its constructors must report the level that matches the former "error" rank. Otherwise this class no longer lines up with the other service exceptions and with how failures are ranked and logged.

Today every constructor of this AzureActiveDirectoryException passes ErrorSeverity.Error to the base constructor. That covers the unexpected-status constructor, the overload that takes an explicit messageId, and the one that wraps an inner exception with the response body. The severity scale is being reworked across the exception classes, and it probably replaces the old members with a Normal, Higher and Highest ladder. The related classes map Eventlog and Standard to Normal, Error to Higher, and Unhandled to Highest. MicrosoftTeamsException, which also used Error, goes to Higher. So the direct replacement here is Higher in all three places. That keeps this class at the same relative rank as before. It also agrees with the AzureActiveDirectoryException in the Exceptions namespace, whose new HTTP constructors use Utils.ExceptionHandling.ErrorSeverity.Higher. Picking Normal or Highest would quietly change how these failures are handled, and this rework is not meant to do that.

Nothing else in the constructors changes. The message ids stay the same, the status name and body stay the parameters, and a Nothing body still becomes an empty string. Any other code that still refers to ErrorSeverity.Error needs a look. A test should build each of the three constructors and check that the reported severity is Higher. It should also check that the message parameters still hold the status name and body, including the empty-string case for a Nothing body.